The profile test that checks character weapon data only looks at weapon levels 1 through 5. The "Level0" entry of each weapon's table is never parsed, so a missing or non-numeric PriceGold there goes unnoticed. The test should cover level 0 as well.

In ProfileTests, for each character entry the test builds a CharacterInfoNode, parses the price, builds a WeaponNode from mWeaponTable[c.WeaponID], and then loops lv from 1 to 5 inclusive. For each level it wraps the sub-table keyed "Level" + lv in a WeaponInfoNode and runs int.Parse on PriceGold. Starting at 1 skips "Level0". That entry is probably the weapon's base level, so its data should be checked too. If it is missing, the cast gives null, and constructing the node or parsing then fails.

The fix is to start the counter at 0 and keep the upper bound at 5. That covers six level entries with the same parse check. A separate assertion just for level 0 would repeat the loop body for no gain. The data tables still need a look to confirm every weapon really has a "Level0" entry with a numeric PriceGold. If they do, the test should pass for all of them. If one lacks it, the test should now fail for that weapon, which is exactly the gap this closes.